In the weapon equip controller, the confirmation dialogs use a local variable named `message` to hold a `QuestionWindow`. The same spots then set `message.Message`, so the code reads as a message holding a message. This happens in two places: the prompt shown when a weapon is already equipped by another party member, and the prompt shown when leaving dust mode to discard equipment. The variable names should make clear that they refer to the dialog window, not its text. Readers should not mix the two up when they change these prompts. The dialog behaviour must stay exactly as it is.

Right now, in both places, the code creates a question window through `WindowManager.Instance.CreateWindow(WindowManager.Window.Question)` and gets its `QuestionWindow` component. It stores that in a local called `message`, then assigns `message.Message` with the formatted prompt and `message.OnPress` with the callback. The first case asks whether to take a weapon from the ally currently holding it. The second tells how many items will be discarded and previews stamina recovery capped at 200 via `Mathf.Min`. The only problem is naming. `message` is the window object, and `Message` is the string property on it, so `message.Message` is confusing and makes it easy to think the local is just text.

I'm renaming the local to `window` in both blocks. It describes what the object is and fits the `WindowManager.Window.Question` enum it comes from. Something longer like `questionWindow` would also work. But each local is short-lived and sits right next to the `GetComponent<QuestionWindow>()` call, so `window` is enough and keeps the lines short. I'm leaving the `Message` and `OnPress` property names alone. They belong to `QuestionWindow` and are probably used in other places, so renaming them would reach well beyond this cleanup.

Edge cases are about scope. In the dust-mode branch, the window is created before the `foreach` over `DustIndex` that adds up `heal`. The rename has to cover the declaration and both later uses, or it won't compile. I also need to check that no other local called `window` exists in either enclosing scope, including inside the `OnPress` lambdas, since C# does not allow a lambda parameter or inner local to shadow an outer one. The lambdas capture other state, not the window, so they should be fine. Any other `message` locals elsewhere in this file are worth a quick look for consistency, but only these two need to change.

This is a pure rename with no change in behaviour, so no new test logic is needed. If anything, a check would confirm that both prompts still show the same text and that accepting or declining still runs the same `OnPress` paths as before.